Several places in the presentation layer hard-code magic strings. These include the style-sheet prefixes "T", "L" and "N" for text, arrow and numbered-label shapes, and the "NumberedLabelsNumberingType" property name. A rename or typo in one spot fails silently at run time. Each value should have a single shared definition so every use stays in sync.

When a color combination is applied to a selection, this code assigns StyleSheetName by prefixing the combination's Id with a literal letter. It uses "T" for NTextShape, "L" for NLineShape and "N" for NEllipseShape. The property-changed handler compares e.PropertyName against the literal "NumberedLabelsNumberingType" before renumbering labels in a BeginInit batch. Another handler elsewhere compares against the same literal. Nothing ties these strings to where the style sheets are created or where the property raises its notification, so a mismatch just means styles don't apply or renumbering never fires.

I'll put the prefixes on the owning types as TextItem, Arrow and NumberedLabel.StrStyleSheetPrefix. The property name goes on Document as StrNumberedLabelsNumberingTypePropertyName. Every consumer then references these, including the other handler, and the layout bindings get the same treatment. A nameof expression would be an alternative. The style-sheet creation code probably needs to switch to the same constants too, and that still needs a look. Tests should check that each constant equals the previous literal value. They should also check that raising the numbering-type change still triggers renumbering.